JSONShortKeys offers every message key under two names: the NAME_* constants and a second set of aliases (EventIdKey, TargetIdKey, ServerScoreKey, ClientScoreKey, SceneKey) that point at the same strings. Call sites mix the two, which makes it harder to see which field a message carries. The aliases should go, and every reader, writer and test should use the NAME_* spelling.

At present the alias constants are declared as equal to NAME_EVENT_ID, NAME_ID, NAME_SERVER_SCORE, NAME_CLIENT_SCORE and NAME_SCENE. Removing them does not change any key string on the wire. It only breaks every reference that still uses an alias. I am dropping the aliases instead of the NAME_* names because the NAME_* constants are the ones that define the values, and they sit next to the other NAME_* keys. TimeKey and SceneData have no NAME_* twin, so they stay as they are.

Every use of an alias has to move over: the local player event handlers, the scene-ready and player-notify paths, the score selection and echo code, and this binary round-trip test. The test writes the scene under NAME_SCENE and the id under NAME_ID. It should still confirm that the event key, the scene name, the nested data and a negative id read back through GetId all survive serialization. Other projects or untouched files may still use the old aliases; I still need to check them so the build does not break.